In the Blue renderer's paint code, several locals have misspelled or meaningless names, such as gradiantEnd, eNew, b2, bbg, color1/color2 and knownColor. This makes the drawing logic hard to follow. Rename them so each name says what the value is, with no change to rendered output.

In the bar's BeforePaintBackground, the local gradiantEnd is misspelled. It starts as ColorTable.ButtonGradientBegin and becomes white when the control is both hovered and collapsible. It is then passed as the second color of the horizontal LinearGradientBrush, after ButtonGradientEnd. I am renaming it to gradientEnd. This is purely a rename: the condition, the colors and the brush arguments all stay as they are.

The same sweep covers other renderer files with unclear names. eNew becomes clientArgs, since it holds args for the full client rectangle. gradientLightColorTo/From become darkColor/highlightColor, and b2/bbg become titleBarBrush/frameBrush. I am renaming rather than restructuring, for example folding the redundant Color.FromArgb(x.A, x) rebuilds, because behavior must stay identical. In each file I have to catch every use of a renamed local, like DrawText(clientArgs) and the outside border pen's alpha. It also needs a look that no new name shadows a field. A test, if any, is a rendering comparison showing the output is unchanged.